The config data classes, among them FlowerItem, FightCamp, Fashion and the Fabao tables, have setters that cast each incoming value to the type it already has, for example an int parameter cast to int. The casts do nothing and make a very repetitive set of classes noisier to read and review. Remove them, with no change in behaviour.

Each setter in FlowerItem, such as SetId, SetTitle, SetName, SetTargetType, SetIntimacy, SetCharmValue, SetItemId, SetIngotShopId and SetFlowerCount, takes a parameter already typed as int or string. It then assigns it to the field through an explicit cast to that same type. The parameter and the cast target always match, so the cast is an identity conversion. Dropping it changes neither the stored value nor any overflow or null behaviour. A null string passed to SetTitle is stored as null either way. The same pattern repeats across FightCamp, FabaoSkill, Fashion, FabaoEvolution and FabaoBase, so I want to clean them all together and keep the classes uniform.

I am only removing the casts. I could also rename the lowercase getters like getId to match the capitalised setters, or turn the pairs into properties. But callers probably depend on those names, and that would widen the scope. The FabaoBase hunks skip a few setters between getNeedExp and SetAddExp, so those other setters still need a look to see whether they take non-scalar types, where a cast might matter. Because the behaviour is identical, a test only needs to pin down that each setter still round-trips through its getter. Mostly the proof is that the project builds cleanly.